The full-component generation test only covers tidy projects, and real ones break it. Generation should still succeed when an items table refers to itself, when it refers to a locked table whose physical name is mixed-case and which links back to it, when a collection field's items table has been deleted, and when an option-list filter has the value "0". The install script must keep the exact table-name case in foreign keys. Front-end generation must restore a missing "models" site folder. Each of these is a plausible project state, and any failure stops the whole package from being built.

The current test builds an items table with one field of every type and a second, locked table. It then runs the uninstall and install scripts, back-end and front-end generation, the categories menu and packaging, and checks a few output files. Every field in it points at nothing, so the paths that follow references between tables never run. Those are exactly the paths that fail in real projects. I want the test to build the awkward project in one place and check what comes out.

I add two DBListTableField references on items. One, parent_id, points at #__mycomp_items. The other, lock_id, points at #__MyComp_Locked, and I change the locked table's physical name to that mixed case. The locked table gets a MultipleOptionDBListTableField back to items, so the two tables depend on each other and items also depends on itself. As I read the dependency ordering, every table that tf.referencesTable matches becomes a dependant, and that includes the table being ordered. A self-reference then probably turns into a cycle, so the ordering needs a tab != table guard. The install assertion checks for REFERENCES `#__MyComp_Locked` (`id`) ON DELETE CASCADE; with the case kept exactly. A lowercased name would point at a table that does not exist on case-sensitive MySQL setups.

The collection field "lines" is left with no ItemsType, which is the state after its items table is removed. The list-link code currently reads ItemsType.ListController with no check, so it needs to skip the link when the type is null. The ItemsType setter should also keep strItemsTypeName in step, so a cleared type does not keep a stale name. In the test, I only need generation to get through this field without throwing.

The option list "kind" has a single item whose value is "0", and UseFilterControl is turned on. In PHP, "0" is falsy, so a truthiness check on the filter state would quietly drop that choice. I check that the admin models/items.php contains if ( $kind != '' ) {. That comparison still treats "0" as a real filter value and not as no filter. I also remove "models" from p.SiteFolders before generateFrontendManagementForTable and then assert that it is back. The front-end generator should register the folder it writes into, not assume an earlier step already did.

I keep the existing assertions as they are: exactly one CREATE TABLE for items, the primary key, the uninstall drop, and the listed back-end files. The new fields must not disturb any of them. generateBackendManagementForAllTables should still return 1, because the locked table stays skipped even though items now depends on it. Building the fields goes through FieldTypeTests.NewField and then casts, which is why I need the JStudioBasePlugins.FieldTypes using.